The bid bill-of-quantities check is recursive, and two of its findings come out wrong. At each level, bid items that sit under other parents are compared against the tender. The duplicate-code check is also reported once per level, not once. Each level should look only at its own children. Duplicate codes should be reported once.

The loop over dvTB at each recursion level walks every bid row. Only the tender side, dvZBItem, is filtered by Parent_Qdbm equal to ParentQingDanNo and by QingDanNo. So a bid item that belongs under a different parent is still taken up at this level and matched against the wrong tender rows. That probably produces spurious mismatch or extra-item findings. The missing-item check is already scoped to the current parent, so the cleanest fix makes the bid-side loop symmetric: at the top of the loop, skip any row whose Parent_Qdbm is not ParentQingDanNo. I keep object.Equals for this, as the tender filter does. Rewriting dvTB as a pre-filtered view would also work, but it touches more code.

Separately, the QingDanCFError block loads all items via GetItems for the whole unit. That block is not level-specific, so each recursive call repeats it. I gate it on ParentQingDanNo being empty so that it runs only at the top level. Tests should build a two-level tree in which the same code appears under different parents. They should assert that no false findings appear at either level, and that a duplicate code is reported exactly once.